The code that schedules the baiacu, tucano and guara start times is harder to read than it needs to be. The retry counter for the tucano and guara loops is named as if it counted groups, when it counts how many times a start time was re-rolled. The percentage-to-seconds conversion also carries a redundant factor. Please tidy both without changing how start times are picked, the overlap rules, or the debug log text.

Right now the round setup picks a start time for each obstacle as a random percentage of `faseTime`, where zero is treated as 60. Tucano and guara are re-rolled in do/while loops until they no longer overlap the obstacles already placed. A counter named `groupNum` is reset and incremented on each pass, and printed after "rodado:". The name says "group", but the value is really the number of attempts the loop needed. That misleads anyone tuning the min/max percentages who wonders why a log shows a large count. I'll rename it to `rolls` in both loops, including the reset before the guara loop and both print calls, so the log reads the same.

Each conversion is written as `Random.Range(min, max) * 1f / 100f * faseTime`. The `* 1f` looks like it was meant to force float division. But `/ 100f` already does that: the expression is evaluated left to right, and the float literal promotes the value whether `Random.Range` returns an int or a float here. Dropping the factor from all three lines gives the same value, so I don't need to add a cast or change the literals.

Nothing else needs to change. The overlap conditions, the `baiacuS`, `tucanoS` and `guaraS` resets, and the zero-time fallback all stay as they are. A check should pin down that the computed start times for given ranges and `faseTime` match the old ones, including when `faseTime` is 0. It should also check that the printed attempt count still starts at 1 for a loop that succeeds on its first roll.